Blocks and pieces come back from reset, pooling and break animations with broken orientation. Some render oddly or rotate unpredictably, and tweens that are still running are not finished when a piece resets. Resets should leave everything upright, and in-flight tweens should be snapped to their end state.

Several reset paths assign new Quaternion(0, 0, 0, 0) to rotation. That is the zero quaternion, not identity. Unity can't normalize it, so the resulting orientation is undefined and later slerps or tweens misbehave. The fix is w = 1, which is identity. I could switch to Quaternion.identity, but a literal one-character edit keeps every call site uniform across the piece reset, pool release, item icon, and block break code. In this file the piece reset is the one that matters.

CompleteTweener is inverted. It calls Complete only when the tween is not active, so live tweens are never finished and dead ones get Complete called on them. The check should require IsActive. Separately, the break spin to -540 with RotateMode.Fast takes the shortest path and so spins far less than intended. FastBeyond360 gives the full turn.

Tests should check that a reset transform equals identity, and that an active tween reaches its end values after CompleteTweener.